The VsMcp server no longer compiles after its tool handlers were reorganised across files. Tool dispatch and `solution_info` must build again. Clients must keep calling `get_build_log` and `get_output` by those names and get the same results, so nothing breaks for MCP callers.

The tool switch maps `get_build_log` to `GetBuildLogAsync` and `get_output` to `ReadOutputPaneAsync`'s predecessor `GetOutputAsync`. The handlers now live under the names `BuildLogAsync` and `ReadOutputPaneAsync`, so the switch must call those. The tool name strings stay as they are, because clients key on them. The reason for the new names is probably consistency with other renames in the partial class, such as `ListInstancesAsync` becoming `FindInstancesAsync`, or avoiding clashes with helpers added elsewhere. I still need to search for any other callers of the old names.

`solution_info` writes `process_id` from the bare `Process.GetCurrentProcess()`. These files import `EnvDTE`, which has its own `Process` type. Another part of the class now also imports `System.Diagnostics`. If this file has both namespaces in scope, `Process` becomes ambiguous. Writing it as `System.Diagnostics.Process` fixes that without touching the usings.

A test should check that `get_build_log` and `get_output` still dispatch to their handlers. It should also check that `solution_info` reports `process_id` and `mcp_port`, since the instance probe relies on `mcp_port` being present.